Several schema-definition classes name the enum's "no setting" member of `EnSetrr` in different ways when they declare columns. One place writes `None`, another `eNone`, another `Default`. The enum is meant to have a single member for this, so these spellings either stop compiling or leave it unclear which value a column ends up with. I want every `AddColumnToDT` call that passes an `EnSetrr` argument to use that one member. The project should build, and every column should declare the same "none" choice consistently. No column's name, type, length, key, default or nullability should change.

In this file the column declarations go through `AddColumnToDT`, and some calls pass the long argument list. After the text/alignment boolean, those calls pass an `EnSetrr` value, then `1, 1, true`. Each of them uses `EnSetrr.None`. That covers `tel_Id`, `ID` and `Phone` on `dtTelPhone`, and `ID` and `tel_Id` on `dtTelRelation`. It also covers `CustomerID`, `CodeHesab` and `onvanHesab` on `dttempClienteleClubHesabRemain`, and `telId` and `ID_Level` on `dtAshkhas`. The other columns here stop before that argument and rely on whatever the method's parameter default is. Those are `recIndex`, `Type`, `CodeCity`, `RecordID`, `parentID` and `HesabRemain`.

The trouble is that the same intent is spelled differently across the schema classes. The cheque table uses `EnSetrr.Default`, the events table uses `EnSetrr.eNone`, and the reports and tel classes use `EnSetrr.None`. The enum's "none" member is `هیچکدام`, Persian for "none of them". References to the other names are probably the leftovers that keep the project from building, or that make readers wonder whether they mean different values. I'm treating all three as one meaning, "apply no setter", because that is how each call site reads. Before I commit, I still need to check that whatever `Default` resolved to was not meant to be a distinct behaviour.

I could keep the old names by adding `None`, `eNone` and `Default` to the enum as aliases with the same underlying value. That would compile, but it would keep four names for one concept, and the next person to add a column would pick any of them at random. I could also rename `هیچکدام` to an ASCII name. That would mean touching the enum and every place that already uses the Persian member. Rewriting the call sites to the single existing member is the smallest change that leaves one obvious spelling.

The edit in this file is mechanical: only the enum argument changes. Table names, column names, `EnSqlType` values, lengths, key flags, `FKey` arguments, default expressions such as `"((0))"`, `"('')"` and `"(newid())"`, nullability, captions and the trailing `1, 1, true` all stay exactly as they are. The calls that omit the argument stay untouched. Whether their effective value matches the explicit ones depends on the parameter default of `AddColumnToDT`, which I should look at. If that default is still an old name, it needs the same fix.

Beyond this file, the same replacement applies in the cheque, events and reports schema classes, and in any other class that still mentions an old member. I'll search the whole solution for `EnSetrr.None`, `EnSetrr.eNone` and `EnSetrr.Default`, including switch statements or comparisons that consume the value, not just the declarations. If any of those names is removed from the enum, the compiler will find whatever I miss. If any remain as members, only the search will.

For tests, the first check is that the solution builds with no reference to the old names. Beyond that, a test should build the column metadata for these tables, for example `dtTelPhone` and `dttempClienteleClubHesabRemain`. It should assert that the columns declared with an explicit `EnSetrr` carry `هیچکدام` and that their SQL type, length, key and default values are the same as before. A schema-generation comparison against the existing database would confirm that no DDL difference appears for these tables.